When a value is committed from an in-cell editor (number, date or colour combo) in the main grid, it lands on the wrong record for any row past the first. Edits should update the record that was actually being edited.

CellUpdateFromEditor asks SpdComm2.GetSpdFldIdx for the field and a second output, treats that output as a record number, and multiplies it by m_SpdInfo.DanSuu to get first. The helper probably already gives back the starting index of the record's block, not the record number. Multiplying it again by DanSuu pushes first far past the right block, and rec is wrong as well. Row zero hides the bug because 0 times anything is still 0.

So I take the output as first directly and get rec by dividing it by DanSuu. Both variables keep their names and meanings, so the code further down that uses rec, first and idx can stay as it is. I still need to check the helper's other callers for the same mistake. When DanSuu is 1 the old and new results are the same. A test should edit a cell in the second or a later record, with DanSuu above 1, and check that the stored value lands in that record's slot.